Three problems in the property grid editors. Setting the grid's selection from code, when no view has focus, can crash, because the editor lookup assumes an active control exists. The masked text input misplaces digits whenever a separator has to be inserted: typed digits fall out of step with the mask, so values like dates or codes come out garbled. The file-browse editor ignores its configured start folder and filter. All three should work: no crash, digits in the right mask slots, and the dialog opening where and how it is configured.

The editor lookup iterates `this.ActiveControl.Controls` to find the internal `GridViewEdit` text box. The existing comment admits this depends on the grid having a focused view. When the selection is set from code, there is probably no active control, and the loop dereferences null. `thisControl` probably already holds that active control, though I still need to confirm where it is assigned. So I guard on it being non-null next to the existing `m_TextBox == null` check. Then I iterate it, leave `bFoundEditor` false, and let the caller skip formatting. That is simpler than forcing focus onto the grid.

In the formatting loop, `i` walks `formatingString` and also indexes `text`. When the mask has `formatSeparator` at `i` and the text has a digit there, the code inserts the separator and then `text[i]`. But that digit now sits in mask slot `i+1`, while the loop's next pass compares `text[i+1]` against slot `i+1`. From the first separator onward, text and mask drift apart. I can't just reuse one index. I'll keep a running `iShift`, one per separator inserted, and read `text[i - iShift]` everywhere, including the `textLength` bound. After inserting separator plus digit, I advance `i` an extra step, since that digit consumed the next mask slot. Tests should cover input with several separators, digits ending exactly at a separator, and a mask ending in a separator, where the extra `i++` may run past the end and the loop bound has to stop it cleanly. The cursor-position handling via `lastSelection`/`selectionPosition` should also be checked afterwards.

In `InitializeDialog`, the base call runs last. It probably resets the filter, or the directory too, and so overwrites `m_strInitPath` and `m_strFilter`. Calling base first and then applying our values makes them stick.